The data-access helpers in this namespace call shared utilities through names that say nothing about their purpose. Examples are SentinelHolder39 for running a query that returns a DataTable, SingletonHolder80 for formatting a single argument into a string, and InstanceHolder0247 for turning a cell value into text. Because of these names, the paging and layer queries are hard to read and review. Give these utilities names that describe what they do, and update every call site. Query text, parameters and results must stay exactly the same.

In this file the paging query, the layer query, and the second paged query all go through SentinelHolder39.Query with a context, the SQL text, two nulls, a timeout and a CommandType taken from IntConstants. The BillCode filter is built with SingletonHolder80.Format after doubling single quotes. None of these names tell a reader what the helper does. They are probably used across the whole namespace, so renaming them only here would leave the codebase inconsistent. The other files use the same holders as well: SentinelHolder39.GetDataTable, SingletonHolder80.Apply, InstanceHolder0247.Format and Sentinel0133.Query.

I am doing a pure rename, not replacing the helpers with inline SqlCommand or string.Format calls. A rename keeps behaviour identical and keeps each diff mechanical, and every call site already relies on these exact signatures. The names describe roles: DataTableQueryRunner for the DataTable query helper, SingleArgFormatter for the one-argument formatter, ObjectTextFormatter for cell-to-string conversion, and ProcedureTablesRunner for the helper that returns several tables. Argument order, the null parameters, the quote escaping and the try/finally disposal of the DbContext stay untouched. Some files reach the helpers through a Holders. prefix, and those prefixed references need the same rename.

The declarations of the classes themselves must be renamed in the same pass. I also have to search the project for any remaining references to the old names, including the ones in files not yet touched. Otherwise the build breaks. The compiler is the main check here. Beyond that, a test should pin down that a paged query for a given page and pageSize, and the BillCode filter with an embedded quote, produce the same SQL text and rows as before.